Callers that ask to close every open window (except the main one and a named exception) have no way to know whether it worked. If the user answers "no" to the confirmation, or some window refuses to close (for example, it cancels its own closing), the caller carries on as if all were closed. Callers need to learn that outcome, and should not have to pass the confirm flag when they don't want a prompt.

Today supFechaTodosForms is a Sub. It collects the non-MDI forms whose Name differs from parExceto and exits silently when there are none. When parPergunta is set and the supFMsgBox answer is not Yes, it also exits silently. Otherwise it calls Close on each form. A form whose FormClosing handler cancels stays open, and nothing tells the caller. I'll turn it into a Boolean Function. It returns True when there was nothing to close or everything closed, and False when the user declines. After each Close, a form that is neither disposed nor still hidden (not IsDisposed and Visible) means the close was refused. I stop there and return False rather than go on closing the others, so the user can deal with the one that objected.

I'm also making parPergunta Optional, defaulting to False. Existing calls that pass both arguments still compile, and VB lets a Function be called as a statement, so old callers keep working. Callers that need the outcome will probably need updating elsewhere. A test should cover four cases: no windows gives True, a declined prompt gives False with nothing closed, a form that cancels closing gives False, and normal closing gives True.